On the suppliers form, the contact-person field is captioned just "الاسم" (Name), which is easy to confuse with the supplier name beside it. It should be labelled as the responsible person. Separately, caption labels are sized from their untranslated text, so translated captions can end up truncated in the layout grid.

Both Frm_Products and ModernLayout set each caption Label to a fixed size, taking the width from TextRenderer.MeasureText(lbl.Text) plus 6px, with a height of 22. The caption is translated only after it is placed, so the measurement uses the source string. In another language the real text can be wider than the label, and the AutoSize column cannot fix that because AutoSize is off. I want to measure UiText.T(lbl.Text) instead. That way the width comes from what the user actually sees, and I don't have to re-measure after translation or turn AutoSize back on and lose the fixed height.

The PersonName caption on Frm_Suppliers changes to "الشخص المسؤول". Part26_CaptionTests fills that form through FillByCaptions, which looks controls up by caption text. Its supplier map still keys PersonName under "الاسم", so that entry needs the new caption or the lookup probably misses the field. The test should confirm that every supplier and customer caption still resolves to its field. A useful extra check is that the translated labels are not narrower than their text.